The times test for a record covers adding an entry with a typed duration and editing it with an end time. It never checks the unit switch. Choosing hours should show the same duration in hours, 45 minutes as 0.75, while the value is still saved in minutes.

The test now adds an entry with a typed duration and no end. It then reopens frmZeitenEintragen, confirms that txtDauer holds 45, sets dteEnde to 10:30 and saves with SimpleButton1. The unit selector cboEinheit is never touched, so a broken conversion between minutes and hours, or a save that writes the hours figure as minutes, would go unnoticed. I extend this existing edit step rather than write a separate test, because here the duration is already known to be 45 minutes. After setting the end, I choose the second entry of cboEinheit by index, which is probably Stunden, and assert that txtDauer reads 0.75.

The switch comes after the end is set, so the test also checks that a duration derived from the end converts correctly. I then save while hours is still selected. That is the edge case that matters: the stored value must come back in minutes. The later assertions on the list and the table probably still expect minutes. I need to confirm they do, so that the test pins down the save as well as the display. I also update the summary to mention hours.